The wrappers in this class, and in many others across the project, no longer build against the current interop layer. The native invoke call now reports its exception pointer through an output-only parameter, and our call sites still pass it by reference. I want every wrapper that calls into the runtime to compile against the current binding again. Native exceptions must still surface as managed throws, and getters and constructors must behave as they do today.

Each wrapper starts a local exception pointer at default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and the argument block, and passes that local with ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as out now. C# will not bind a ref argument to an out parameter, so every call site fails to compile. In this file that means the get_UserId getter and the UserSessionMetadata constructor.

The fix is to pass the local with out at each call. I can't add a ref overload on the binding instead, since C# won't let overloads differ only by ref versus out, and the parameter really is output-only, so matching its declared form is the cleaner choice. I'll leave the default(IntPtr) initialisation alone. It becomes redundant under out but does no harm, and keeping it keeps the edit mechanical across all the files. The tail of each method stays as it is, including RaiseExceptionIfNecessary and the string conversion or unboxing. One point still needs checking: with out, the managed side trusts the native function to always write the slot, null on success. I should confirm il2cpp_runtime_invoke does that, so a stale value can't pass for an exception. The same substitution is needed at every other call site, including the value-type wrappers that pass an unboxed receiver. A build plus a few runtime checks should settle it. A getter should return its value, a constructor should succeed, and a method that throws natively should still raise a managed exception.